Cloning an AlrilixDataSet fails with an invalid cast when the set holds any table that is a plain DataTable rather than an AlrilixDataTable. Clone should succeed for mixed sets, carrying over the column type cache for the Alrilix tables and leaving ordinary tables untouched.

Clone currently copies the base data set, reinitialises variables, copies SchemaSerializationMode, and then walks this.Tables with a foreach typed as AlrilixDataTable. That foreach does an explicit cast on every element, so one ordinary DataTable in the collection throws InvalidCastException and the whole clone fails. Nothing else in the loop needs every table to be an Alrilix one. It only carries the ProvidesFieldType cache across to the matching table in the copy, through AddColumnTypeCache.

I'll iterate over DataTable and use an `as` cast, skipping the entry when the result is null. That keeps the existing Contains check on TableName. A try/catch or a LINQ OfType filter would also work, but the `as` cast is clearest and avoids exceptions. The explicit cast on the cloned side stays. It assumes the clone of an Alrilix table is still an AlrilixDataTable, which probably holds because base.Clone copies table types, but that is worth checking. A test should clone a set that mixes both kinds of table, assert that no exception is thrown, and assert that the Alrilix tables still have their type cache.